When one of the game's scripts loads a scene by name, the test host only builds something for chapter 1 levels. The main menu, chapter select, level select, settings and demo-end scenes, and chapter 2 and 3 levels, just print "no scene here". A test that follows a menu choice into the next scene finds nothing there. Meanwhile, each test class builds its own menus with private helpers that copy the host's scene code. The host should build every scene the scripts ask for, and tests should reuse those builders instead of keeping their own copies.

Right now `Scenes.Load` builds a level only when the name's index in `GlobalData_scr.CH1LevelNames` is above 0. Every other name goes to the console. The menu scenes live only inside the tests. `MenuTests` has private `MainMenu`, `ChapterSelect` and `Items` helpers. `SceneTest` has `Make`, which names a GameObject and optionally parents it, and `Text`, which builds a menu item with a TextMesh, a MeshRenderer and a "Border" child. Inside `Scenes`, the pause menu uses its own `Child` helper to do almost the same job. So the way menus get built is spread over three places, and `Load` can't use any of the test-side builders.

I'm moving the builders into `Scenes`. `Load` can then send "MainMenu_Scene", "ChapterSelect_Scene", "LevelSelect1_Scene" through "LevelSelect5_Scene", "Settings_Scene" and "DemoEnd_Scene" to them, and build a level for names in the CH1, CH2 or CH3 lists. Since `Scenes` can't reach a protected helper on a test base class, `Make` has to go into `Scenes` as a public static, and `SceneTest.Make` and `Text` go away. I'm folding `Child` into the same `Make`, giving it a parent and optional x and y, so there's one way to create a named object.

I could leave a forwarding `Make` on `SceneTest` so this file doesn't change. But that keeps two names for one thing, so every call here becomes `Scenes.Make`. For the "Sideways" gate, the separate assignment of position (5, 4, 0) turns into `Scenes.Make("Sideways", null, 5, 4)`. I'm assuming the new helper puts the object at z 0, which matches the old line. `PlayTests` needs the same change for its ceiling and music objects. `MenuTests` needs it too: it calls `Scenes.MainMenu` and then `Engine.Frame` itself, because the old test helper ran a frame and the scene builder shouldn't.

The edge case I need to check is positioning. The old `SceneTest.Make` never touched the position. If the new `Make` always sets x, y even when they default to 0, objects made under a parent change. That covers "Particles" under the trap and "LineRenderer" under the boss. The boss is moved to (0, 3, 0) before its child is made, so writing a world position of (0, 0, 0) after parenting could pull the line renderer away from the boss. I need to look at whether `Make` sets position only when asked, or sets it before parenting, and how this engine's transform treats a parent change.

For the pause menu, items used to sit at 1 − i. The menus in the tests used −i. So the shared `Items` takes a top y: 1 for pause, 0 for the others. In `Load`, the `level != ""` guard keeps an empty name from matching any list, and I keep `> 0` so index 0 of each list is still ignored, as before.

LevelTests should behave exactly as before. The gate, flipper, trap, eye boss, effects and prefab tests should pass without edits to their assertions, and the eye boss test will show whether parented objects kept their place. The menu tests already check that choosing Settings loads "Settings_Scene" and that Continue leads to a level. Now those loads actually build something. A useful further test would load a menu by name and find its GO_SYSTEM script, and also load a chapter 2 level name and get a level instead of the console message.